The customize screen has small redundancies that make the code noisier than it needs to be. When the checkmark is placed on a player icon, a Transform is reached through its own `.transform`. When the pressed button's name is read, a string is converted to a string. The code should read plainly, with no change in behaviour.

In the loop that moves the checkmark onto the selected player icon, `checkmarkTransform` is already a Transform. Its renderer is enabled and its parent is set directly. Only the `localPosition` assignment goes through `checkmarkTransform.transform`, which just returns the same component. In `IconPressed`, `button.name` is probably a string already, and calling `ToString()` on it returns the same value. Neither is a bug. Both are noise that suggests a type mismatch where none exists.

I'll drop the extra `.transform` and the `ToString()` call, so the checkmark code uses the same direct access as the lines around it. Behaviour stays identical: the parent is still set before `localPosition`, so the offset is still relative to the icon, and the id parsing from the last character of the name does not change. Other files are part of the same cleanup and get their own review. A test only needs to confirm that pressing an icon still selects the same id and that the checkmark still appears at `checkmarkOffset`.